The CPGraphic style enum has renamed its members: Point, Sheet, Ramp, GraphicScale and Table are now PointStyle, SheetStyle, RampStyle, GraphicScaleStyle and TableStyle. The conversion code that copies point and sheet styles into the destination drawing still uses the old names. It needs to build and look up the same styles against the updated library.

During conversion, each source style's destination name is built as the drawing name, a hyphen, and the style name. That name is passed to destinationDrawingDoc.GetStyle to check whether the point or sheet style already exists, and the style is created only if the lookup returns null. Right now those calls pass StyleType.Point and StyleType.Sheet. After the enum rename those members are gone, so this conversion file no longer compiles. I only swap in StyleType.PointStyle and StyleType.SheetStyle, and the reuse-or-create logic stays as it is. Adding aliases to the enum is not an option because the enum belongs to the library, so the fix is to follow its new names here.

The same rename reaches GetStyle and GetCurrentStyle callers in the COGO, object-creation and update code, and the switch statements and type list in the style dialog. A leftover reference there would fail the build rather than misbehave quietly. A test should convert a drawing that has point and sheet styles and check two things. Styles named "drawing-style" are created once. A second point that uses the same source style reuses the existing destination style instead of creating a duplicate.